The directors grid web component under a profession (profesionescatdirectoresrowc) does not round-trip cleanly when its own form is posted back. Each grid row gets an extra closing row tag in the markup. The close-form section writes a batch of hidden fields directly, and the source key CveFteMT goes out under the edit control's internal name. We want posts made from the rendered page to behave correctly. Picking "descending" on the name column must reverse the order. The name filter row must narrow results by its operator. A post whose CveFteMT no longer matches the signed hash must be refused.

Right now, when the component is not redirecting, it calls SendCloseFormHiddens and then writes a long run of hidden fields itself: the wcpO copies of the two parameters, vORDEREDBY, vORDEREDDSC, the two dynamic-filters-enabled flags, the grid paging values GRID_nFirstRecordOnPage and GRID_nEOF, and nRC_GXsfl_106. After that it builds forbiddenHiddens with the salt and the formatted A7CveFteMT, writes the encrypted hash, and writes A7CveFteMT once more under edtCveFteMT_Internalname. In the row loader, after the WBCell calls for the last columns, it writes a literal "</tr>" before GridContainer.AddRow.

I think two things get in the way of a clean postback. The literal "</tr>" is stray markup. The grid container already owns the row structure, so this tag probably leaves the table malformed, and any client that parses the page's form can trip on it. The hand-written hidden fields probably duplicate what the standard hidden-sending path already emits. That still needs a look, but if so, the posted form carries the same names twice and sort and filter state can be read inconsistently. The source value also needs a fixed, predictable name, so the hash check compares the field a client actually sends.

So I plan to drop the "</tr>" write and the manual block of parameter, order, filter and paging hiddens. Rather than renaming each one, I'll rely on the framework's own emission. The CveFteMT hidden field will be written as sPrefix plus "CVEFTEMT". It stays next to the hash built from forbiddenHiddens, so the value the server verifies is the one posted under that name. I'll keep the salt, the "@!" formatting in the hash input and WCParametersSet exactly as they are.

Before removing those hiddens I have to confirm that vORDEREDBY, vORDEREDDSC, the dynamic-filters flags, the GRID_ paging values and nRC_GXsfl_106 still reach the client some other way. If they don't, sorting, paging and grid refresh would lose state between posts. I also need to check that nothing in the client script still looks up the old edtCveFteMT_Internalname hidden. When the component is embedded, sPrefix is non-empty, and the standalone tests will only cover the empty-prefix case.

The tests should pin down three things. First, firing the name column's dropdown event with the descending option puts "Zoila" ahead of "Alberto". Second, the first dynamic filter row, with operator 0 or 1 and a name fragment, shows the expected name and hides the other. This includes the case where operator 0 with "OIL" must hide "Zoila" with no name required to show, and each post should return status 200. Third, posting the form with CVEFTEMT altered to a different value gets a 403.